The interop wrapper for the LanviVia audio editor component does not build cleanly: the event-source attribute naming `_IAudioEditor2Events` sits on the `AudioEditor2` coclass interface as well as on `AudioEditor2Class`, and the compiler rejects it there. Separately, we need to add convenience members to the concrete `…Class` wrapper types (editor, device line, file format, file info, LAME encoder, markers, position, scale) from our own source files, without hand-editing this declarations file each time. The wanted outcome is a file that compiles and wrapper classes that can be extended elsewhere, with no change to their COM identity or behavior.

Today the file declares `AudioEditor2` as a `[ComImport]` interface with a `CoClass` pointing at `AudioEditor2Class`, and that interface carries `[ComSourceInterfaces("LanviVia._IAudioEditor2Events\0\0")]`. The same attribute with the same string also sits on `AudioEditor2Class` itself, next to its Guid and `ClassInterface(ClassInterfaceType.None)`. Below that come a run of concrete wrapper classes, including `AudioEditor2DeviceLineClass`, `AudioEditor2FileFormatClass`, `AudioEditor2FileInfoClass`, `AudioEditor2LameEncClass`, `AudioEditor2MarkersClass`, `AudioEditor2PositionClass` and `AudioEditor2ScaleClass`, each a plain `public class` that implements its `I…` interface plus the matching coclass interface, with `InternalCall` externs carrying `DispId`s.

The build problem comes from where the event-source attribute is applied. As far as I know, `ComSourceInterfacesAttribute` is declared for classes only, so the C# compiler refuses it on an interface. It also has no meaning there: the runtime reads the source interfaces from the class that actually exposes events, and `AudioEditor2Class` already declares them and implements `_IAudioEditor2Events_Event`. So the copy on `AudioEditor2` is both illegal and redundant, and I remove it there while leaving the one on `AudioEditor2Class` exactly as it is. I considered rewording the attribute instead of dropping it, but there is no form of it that belongs on the interface, and duplicating event wiring elsewhere would only invite disagreement between two declarations.

For the extensibility need, the file itself offers two obvious routes: add helper members directly into these classes, or subclass them. Editing this file mixes hand-written code into a block of COM declarations that we want to keep uniform and easy to diff against the type library. Subclassing is awkward because these types are bound by Guid and `CoClass`, and callers creating `AudioEditor2` through the interface get the base class, not a derived one. Marking each wrapper `partial` lets other source files contribute members to the very same type, so COM activation and the `CoClass` mapping are unaffected. I apply `partial` to every `…Class` wrapper shown, not only the ones we need right now, so the pattern is consistent.

Edge cases: `partial` requires every part of a type to agree on accessibility and not to conflict on base types; any companion part should either omit the base list or repeat it identically. Attributes like `Guid`, `ClassInterface` and `TypeLibType` must not be repeated on a companion part, or they would be applied twice and fail. Members added in companion parts must avoid clashing with existing `DispId`s or names, and they should be ordinary managed members rather than more `InternalCall` externs, since the runtime forwarding described in the class comments only covers COM-backed methods. The class comments about shared DispId 8, the "let_" property-put binding, and the int-sized position values stay as they are.

What else has to change lives in the companion source files that hold the new members; those probably need a look to confirm they declare the types in the `LanviVia` namespace with matching `public partial class` headers. Any code that relied on reflection over `AudioEditor2`'s attributes to find event sources, if such code exists, would need to read `AudioEditor2Class` instead.

A test should pin down that the project compiles, that `AudioEditor2Class` still reports `_IAudioEditor2Events` through its `ComSourceInterfaces` attribute, that `AudioEditor2` no longer carries that attribute while keeping its Guid and `CoClass`, and that each wrapper type still implements both its interfaces with unchanged Guids.